When a stock line is filled in on the stock journal grid, the "MB" marker and the batch list end up on a different row from the item's batch code and quantity. All of these belong to the line being entered, so the batch details and stock calculation come out wrong.

This routine fills a grid line for an item. It calls LedgerLoad, writes ItemID into column 2 of grd.Rows - 1 and runs ItemLoad1 for that row. After that it writes "MB" into column BCT of grd.Rows - 1 and calls BatchListLoad1 for grd.Rows - 1. The batch code in column 5, the rounded SOH quantity and Calculation all target grd.Rows - 2. My guess is that ItemLoad1 adds a new blank row at the bottom. If so, the line being filled becomes Rows - 2, and the "MB" marker and batch list land on the empty row while the batch code and quantity sit on the real line.

The fix is to point the "MB" write and the BatchListLoad1 call at grd.Rows - 2 so every write after ItemLoad1 uses the same row. The other choice is to move the batch code, quantity and Calculation back to Rows - 1. I am not taking it, because those three already agree with each other, and the iLoad guard wraps only the column 5 write. Whether ItemLoad1 really appends a row, and whether it does so every time, still needs checking. A test should add one item and check that "MB", the batch code, the batch list and the rounded quantity are all on the same line, with the trailing row left empty.